When a race gets its laps as an array that leaves slot 0 unused, the lap total should not count that empty slot. Setting a single lap afterwards should also keep the laps already stored. Race results and lap counts depend on both.

The lap objects in MRace are indexed by lap number, starting at 1, so slot 0 of an array passed to setLaps is a placeholder. I suspect getTotalLaps counts the whole array, slot 0 included. I also suspect setLap rebuilds or replaces the storage in a way that can drop laps set earlier, for example by reallocating without copying. I still need to read both methods before I touch them. I'll keep the 1-based convention inside MRace rather than make callers strip slot 0, because callers already build arrays that way and the rest of the race code probably expects it.

Edge cases to handle: null entries in the array, where only the slot is reserved. Also a setLap call on an index that already exists, which should replace just that entry. The test passes { null, first, null } and then sets lap 2. It should pin a total of 2 and check that getLaps()[1] is still the same instance as first.